Some string handling in the main form and the wave-notify window does work that has no effect and makes the code harder to read. The tips setting is converted to a string twice before it is lowercased. The application-data folder paths start by concatenating an empty string. The wave-notify message is passed through a format call that has no placeholders. Behaviour must stay exactly the same; the aim is clearer code with no needless calls.

When the tips preference is saved, the code takes chkShowTips.Checked.ToString(), which already gives "True" or "False". It then wraps that in Convert.ToString before calling ToLower. The outer conversion returns the same string, so I can drop it. The root element's Show attribute still gets "true" or "false" as before, and the attribute still has to exist already, as the comment there says. In VerifyGdtFolder and VerifyWaveformsFolder, each path begins with "" +. Environment.GetFolderPath already returns a string, so the empty prefix changes nothing. I'm only removing it. The folder suffixes and the check-then-create logic stay as they are.

The same cleanup applies to the wave-notify window. Its message is a chain of literal pieces joined with + and passed to String.Format. There are no placeholders, so the only way Format could change the text is a stray brace, and the pieces I'm editing have none. Assigning the joined string straight to rtxWaveNotify.Text gives the same result. I'm leaving the text itself alone, including the "opeing" typo, since fixing it would change what users see. I'm also not moving the repeated ApplicationData path into one shared place. That is a bigger change than needed here.

These are pure no-op removals, so a test should confirm three things. Toggling the checkbox still writes lowercase "true" or "false" to the tips file. Both folders are still created under ApplicationData when they are missing. The notify text is unchanged.